The shop buttons on the blip panel play their own UI sounds: an error sound when the player cannot afford an upgrade and a purchase sound when a buy succeeds. This panel should stop playing those sounds itself. A failed purchase should still leave the player's blops and the upgrade untouched, and a successful purchase should still apply the upgrade and start the shop upgrade flight.

Right now the panel keeps a static CPlayAudio message on the UI mixer channel. In the purchase path, when saveData.numBlops is below the cost, it sets the path to "SFX/Error", dispatches it through Messenger and returns. After a successful buy it calls _shopUpgradePathGenerator.Trigger() and then dispatches "SFX/Purchase" the same way. I want the panel to have no audio role, so I'm deleting the static message, both dispatches, and the SollaVik.Audio usings along with the static import of AudioMessages. The early return on insufficient funds stays, and so does the Trigger call. Whether these sounds should be played from somewhere else still needs a look across the project. I'm not moving them in this file.

The tests have to change too. The vault test with 49 blops currently asserts that the played sounds equal "SFX/Error". It should instead pin down what the player sees: Blops shows 49, VaultCost shows 50, and the save values stay unchanged. The multiplier purchase test should drop its check for "SFX/Purchase" and keep its checks on the displayed values and on the tumbler trigger. After that, any PlayedSounds helper that nothing uses may be worth checking.